The Matron overrides in this application class still compare slmGeneration against SLMGeneration.Generation4. The rest of the application code now uses the generation enum from the PRIROLOR.BasicEnv.Hardware namespace, so these comparisons no longer match it. The file should build against that enum while keeping the Matron gating exactly as it is: below Generation 4, writes are ignored and the affected getters report false.

Each Matron override checks slmGeneration against SLMGeneration.Generation4. MatronEnable and MatronSwitch drop assignments and return false when the generation is below that threshold. MatronSupported is gated only on its getter. MatronLed is gated only on its setter, and its getter keeps returning the base value. The sibling files now compare against SlmGeneration.G4, and the Model class holds slmGeneration as a static SlmGeneration, so this file is out of step with them. I will add a using for PRIROLOR.BasicEnv.Hardware and switch every comparison to SlmGeneration.G4. I will use the using directive rather than fully qualifying each reference, because the other files import that namespace the same way.

The risk is in the ordering. The >= comparison only stays correct if G4 sits at the same ordinal position relative to the older generations as Generation4 did. I will check the enum's declaration order before relying on that. I also need to confirm where this class's slmGeneration field actually comes from, since it has to be typed as SlmGeneration for the comparison to compile. Other references to SLMGeneration elsewhere in the project probably need the same update and are worth searching for. A test should set a generation just below G4 and one at G4 for each property. Below G4, writes to MatronEnable, MatronSwitch and MatronLed must be ignored, and MatronEnable, MatronSwitch and MatronSupported must read false. The MatronLed getter must still return the base value at any generation.